When the program starts, a machine that has already been registered still shows the trial notice and no product edition in the status bar; the saved registration is never applied. The status bar should show the registered edition and version without the trial label, and the login window must not be held up by this. Logging off can also fail when the window title has no company and year appended to it. Logging off should work whether or not a login completed. Data migration is also needed from the main menu.

At the moment the form's load sets DataSource, disables mnuMain and StatusStrip, and shows frmLogin. Nothing reads the saved registration, so lblTrial stays visible and ToolStripStatusProduct never shows an edition, even for a registered install. I will read the saved registration from the TSGSETUP database on a BackgroundWorker, bwReg, started just before frmLogin.Show. The database read then does not block the login window. DoWork reads the stored registration, checks each saved entry, and returns a product key, or an empty string. RunWorkerCompleted runs on the UI thread, so that is where I set IsRegistered and Role, hide lblTrial and write the product text. If the worker fails, or nothing valid is found, it exits and the trial view stays. A missing or unreadable table should never stop the program.

Logoff strips the " [company, year]" suffix with Text.Remove(Text.IndexOf(" [")). If the suffix is missing, IndexOf returns -1 and Remove throws. This happens when logoff runs before any login has finished, or when it runs twice. The fix is to strip the suffix only when the title contains it, so the next login still appends it just once.

The new DataMigrationMenuItem opens frmTRN through ShowMaster, like the other master menu entries. The menu item and frmTRN belong to other files, and I should check they exist there. The fixtures are marked LeavesDemoLoggedIn. Their teardown now logs in again when mnuMain is disabled, not only when another company is open. The dates in the tests are built from FyStartDate, not fixed to 2026. Tests should cover logoff with a bare title not throwing, logoff then login giving one suffix, and the data migration item opening its form. A registered setup should finish with lblTrial hidden, and an unregistered one should keep it.